When a table is created through MeltetraTable, a SQLite foreign key can't be put right after a column's options. Writing WithColumn(...).AsGuid().Nullable() and then a foreign key doesn't compile. Migration authors want to chain the key onto the column in the usual fluent way, with or without a schema for the primary table.

The MigrationBehaviour namespace already has IMeltetraSQLiteCreateTableSyntax, which offers SQLiteForeignKey(foreignKeyName, primaryTableSchema, primaryTableName, primaryColumnName). Once a caller has gone through WithColumn and a type or Nullable call, though, the static type they hold is FluentMigrator's ICreateTableColumnOptionOrWithColumnSyntax, so that method isn't reachable. I'm adding extension methods on ICreateTableColumnOptionOrWithColumnSyntax in the Database.Fluent namespace, one overload with a schema and one without that passes null for the schema. The schema overload casts the syntax to IMeltetraSQLiteCreateTableSyntax and forwards the call, and the other overload forwards to it. I chose extensions over making callers cast, because that cast is exactly the noise in migrations I want to remove. The return type, ICreateTableColumnOptionOrForeignKeyCascadeOrWithColumnSyntax, keeps cascade options and further columns chainable.

The edge case is a syntax object that didn't come from MeltetraTable. There the cast throws InvalidCastException, which is acceptable since the doc comment limits the extension to those tables. I still need to check that every object MeltetraTable hands back at each step implements the interface. Tests should cover both overloads producing the expected key and the null schema being passed through.